In the join handler, the refusal reason is stored in a local named `no`, and the updater stores its byte total in `mb`, although the value is bytes. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

In the host's join handler, `JoinCheck.Refusal(protocol, password, _password)` returns a nullable string. It goes into a local called `no`, which is then null-checked, logged as "[server] peer {id} refused: …" and sent to the peer through `RpcId(id, MethodName.Refused, …)`. After that, a delayed `DisconnectPeer` runs. The name `no` reads like a boolean and hides the fact that it holds the reason text. I am renaming it to `refusal`, which matches the method it comes from. There are other ways to clean this up, such as inlining the call or using a pattern like `is string reason`. I am not taking them, because the value is used three times and the rename keeps the shape of the code and the send-then-delay-disconnect ordering exactly as they are.

The same naming problem exists in the updater. There, `mb` is a sum of `f.Size` that gets divided by 1e6 only when it is formatted, so it is really a byte count. I am renaming it to `totalBytes`. The format strings and the `_needed.Count` conditions stay the same. Nothing observable changes, so no new test is needed. A build plus the existing join and update paths is enough to check the work.